The combat scenario in field 1000 only strikes with the skill bar's first slot and leaves the rest to auto battle. It never shows that a learned skill on the bar strikes with its own attack, that the hero's own HP bar follows the damage it takes, or what the revival window does when its countdown runs out, including whether it opens again at a second death. Learned skills now go onto the skill bar, so the scenario should prove that one of them can finish a monster. The damage rules should also cover a learned skill's attack.

Today the scenario gives the hero the trainee's sword and waits for both monsters to stand at (12, 8) and (8, 16). It targets the slime and clicks Skill/Q, then checks the slime's HP of 28, its bar at 0.47 and the hero's 95. Auto battle is then switched on to finish the slime, collect its jelly (the notice plus one 601 in the booty manager), move on to the golem and die. From that death the scenario only checks that the revival window is there with its in-place revival label, then clicks Move to stand up. Several things go unchecked: no learned skill is ever used, the HeroStateWindow is never read, and the countdown path of the revival window never runs.

Growth now learns 강타 (9101) and registers it on W, quick slot 1, and the server accepts a learned skill in the skill slots. So the combat scenario should strike with W. I won't walk through the skill learn window again, because the growth test already does that. The InField setup gets a block instead: it keeps the sword, adds 9101 to Hero.Skills and sets Hero.AstraSlots[1] = 9101. That way the hero enters the field with W already filled.

The numbers come from the damage rule. Q's 601 does 32 to the slime's 60, leaving 28. 강타's row gives 20, plus 12 for the hero at level 1, which is more than enough to bring 28 to 0. So after W the test can wait for the slime's HP to hit 0 and then for the jelly notice. Before clicking W I run a few frames, since the Q strike's action probably has to end before another skill is taken. Auto battle is switched on only after the slime dies, so its job narrows to the golem, whose 39-point answers kill the hero.

For the hero's own bar, I wait for the HeroStateWindow to show "Level: Lv.1" and an Hp bar equal to m_HP / 100. I format that value with "0.00" in the invariant culture so that it matches the screen's text on any machine's locale.

The revival countdown is 60 seconds, which at paced frames would exceed any reasonable frame budget. So I turn EngineHost.PaceFrames off until the open window's RemainTime drops below 0, then turn pacing back on. After that the hero should stand up where it fell. Auto battle should still be hunting, so the golem kills it again. The window must then open a second time with its title "사망하였습니다." This is the case that would catch a window that only works once. The existing Move click then revives the hero as before. The dungeon test checks the same second-death reopening for the battle zone.

In the rule test I add HeroDamage(9102, 1, Slime) = 52: a learned skill's own Attack of 40 plus the hero's 12, with nothing taken off for the slime. This pins that the server reads the skill's skilldef row and does not fall back to zero the way an unknown skill does. The doc comment says "its skilldef row" accordingly. The file's header comment also needs rewriting to tell the new story: the hero's bar, W finishing the slime, auto battle for the golem, and the revival by countdown followed by a second opening.